The message classes in the Pb namespace disagree on what the default values of the shared enums are called. For IntimateType the defaults appear as Normal, Undefined and IntimateNull. For SexType they appear as UnknowType, Unknow, SexNone and BothSex. The voice-bless bag type also defaults to Normal. With one shared definition of each enum, these names cannot all resolve, and the close-friend messages cannot build. Every message should use the single agreed default of each enum: InitmateNone for IntimateType, Unknown for SexType and VbbtNone for VoiceBlessBagType. Proto3 default handling and what goes on the wire should stay exactly as they are.

In the close-friend bond message, three enum fields carry a default: Type (field 5, IntimateType), FriendSex (field 9, SexType) and PlayerSex (field 42, SexType). Type starts as IntimateType.Normal, and both sex fields start as SexType.UnknowType. That same constant appears in every place where proto3 "unset" rules apply. GetHashCode mixes the field in only when it differs from the default. WriteTo writes tag 40, tag 72, or the two bytes 208, 2 only then. CalculateSize counts the field only then. MergeFrom copies from the other message only then. The sibling messages follow the same pattern, but each uses a different name for the same idea.

The shared enums now have one zero member each: InitmateNone for IntimateType and Unknown for SexType. The scattered old names, such as Normal, UnknowType, Unknow, SexNone, IntimateNull, Undefined and BothSex, stop matching the definition. The job is to point each field initializer and each comparison at the agreed names. I could instead keep the old spellings as extra enum members aliased to the same value, which C# allows. That would only hide the drift, and every file would keep its own idea of what the default is called. A single name per default keeps the "is this field set?" checks in every message readable against one definition.

The important invariant is that the default each message compares against is the enum's zero value. If it is not, one of two things happens. A freshly built message writes a field it should skip, or a real value equal to the compared constant is silently dropped from the wire, the size, the hash and the merge. I need to confirm that InitmateNone and Unknown are the zero members of their enums. I also need to confirm that Normal, if it survives as an IntimateType member, now means a real non-default type. If Normal is a real non-default value, the old comparison against Normal would be wrong for it. The new comparison against InitmateNone treats it as set, which is the intended behaviour. Type2 is a plain int, so its zero check is unaffected.

Within a message, the initializer, GetHashCode, WriteTo, CalculateSize and MergeFrom must all name the same default. If even one of the five disagrees, round trips break in subtle ways. For example, the size could count a field that WriteTo skips. So I am changing all five together in each message. The header summary that lists the default enum values is moving to Unknown for sex. The remaining prose about Type's default still says Normal and is worth a second look afterwards. The other messages need the same treatment: the one using Undefined/Unknow with fields 16 and 17, the one using SexNone/IntimateNull, and the voice-bless bag item, whose Type moves to VbbtNone and Sex from BothSex to Unknown. Any hand-written callers that still name the old members need checking too.

The wire format itself does not change. Tag bytes, field numbers and the two-byte tag for field 42 all stay the same, so older peers keep decoding these messages the same way, as long as the numeric zero is unchanged.

A test should check several things. A new bond message should report Type as InitmateNone and both sex fields as Unknown, and it should serialize to zero bytes with CalculateSize returning zero. Setting a non-default Type should produce tag 40. Setting PlayerSex should produce the bytes 208, 2 and add two bytes of tag to the size. Merging a default-valued message into a populated one should leave the populated values intact. Two default messages should hash and compare equal.